The cloud login and player-name code is harder to read than it should be. Two different login results share the vague name "log", which reads like logging. The check that turns server error codes into player-name errors uses bare numbers that silently repeat the values of an existing enum. One request call carries a redundant namespace prefix. I want this tidied so the code says what it means, with no change in behaviour: the same error codes must map to the same player-name errors.

Right now the player login and the install login both put their results in a variable called `log`. Each one is yielded, and its `Error` is passed to `CheckErrors` if it is not null. The name suggests logging, not a login request, so I'll rename them `login` and `installLogin`. The control flow stays the same. In the error mapping, the condition is `(code >= 401 && code <= 402) || (code >= 410 && code <= 411)`, and those codes are then cast straight to `PlayernameErrors`. The comment already says those enum members must keep these numeric values. So the literals duplicate the enum without saying which members they mean.

I'd rather express the bounds as casts of `PlayernameErrors.WrongPassword`, `UnknownPlayername`, `PlayernameTaken` and `InvalidPlayername` than add named constants. That ties the range directly to the enum the code casts into. Before doing it, I need to confirm these members really are 401, 402, 410 and 411 in that order, or the ranges shift quietly. The ranges stay inclusive and still assume each pair is contiguous. If someone later adds a member between the bounds, it falls inside the range, which is probably what they would want.

The `Cloud.ApiRequest.Post` call sits inside `namespace IXBERO.Cloud`, so plain `ApiRequest.Post` should resolve to the same type. I still need to check that no member or nested type called `ApiRequest` shadows it there. A test should pin the mapping at its edges: 400, 403, 409 and 412 become GeneralError, while 401, 402, 410 and 411 become the matching `PlayernameErrors` values.